In the summary report, if I export to Excel once and then cancel the save dialog on a second export, it still writes a workbook to the first export's path. Cancelling should write nothing and raise no message.

Today the Excel export on the summary report calls saveFileDialog1.ShowDialog() and discards its result, then reads saveFileDialog1.FileName. A first cancel works because FileName is empty and the empty-path check stops the export. But the dialog instance lives on the form, so after a successful export FileName keeps the earlier path. A later cancel then falls through and writes to that old file. The existing comment already admits this. I could clear FileName before showing the dialog, but that drops the remembered path the user may want prefilled. Keying off the dialog result keeps the prefill: any result other than OK yields an empty saveFile, and the existing check handles it.

The test has to export twice. It first exports to a temp .xls, deletes that file, and invokes CmdExportExcel_Click again. When the dialog appears, it presses the FileDialog's private cancelButton. It asserts that no message box was shown and that the file was not recreated.